The way-point helpers for entities can only be called in the old static style, with the entity passed as an explicit first argument. The rest of our common helpers are being used fluently on the entity or transform itself. These should match, so call sites read consistently.

Right now AddWayPoints and AddCurrentWayPoints are plain static methods that take IEntity as their first parameter. Elsewhere in the AtomicCommon namespace, code is moving to extension-call style. The interactible code now writes entity.AddInteractibleTag() and entity.HasInteractTarget(). The transform use-case methods now take "this Transform". These two way-point helpers still force callers to write the class name and pass the entity explicitly, which stands out.

Adding "this" to the first parameter is the least disruptive fix. The extension syntax is valid only if the enclosing class is static, and holding static methods does not by itself make it static. Existing static-style calls keep compiling, and the bodies, including the AtCoEntityAPI.HasWayPoints check and the route building, do not change. I don't see a need for a wrapper or a rename. Callers elsewhere can switch to entity.AddWayPoints(...) gradually.

One thing to check is whether another extension with the same signature in AtomicCommon would make calls ambiguous. A compile check, plus a call through the extension syntax, should confirm this.